The dialog test checks that pressing and releasing a switch changes the shape's colour, but it never checks that a switch set up with a key sequence actually types those keys into the window in front. That path can break without any test failing. The test should prove that the keys arrive.

Right now the test drives the loaded dialog through the private SwitchDown and SwitchUp calls. It only asserts that the switchDown field and the shape's BackColor change. Nothing confirms the real output, which is keystrokes sent to whatever window has focus. I want a check at the end of the same test, after the colour assertions and before ShutDown. It assigns the keys "h" and "i" with the ChooseKeys helper, then opens a throwaway Form that holds a TextBox. The test brings that form to the front with Utilities.BringFormToFront, focuses the box, and finally presses and releases switch 0.

Timing is the fragile part. The dialog probably waits the nudDelayTime value before it types. So I pump messages for that delay plus 50 ms before firing the switch. Then I wait up to 5000 ms for the box text to equal exactly "hi", which pins down the order of the keys. The form sits in a using block so it is disposed even if the wait fails.